The nested enum on ThoughtBubbleView is misspelled as ThoughBubbleType, and every caller has to repeat the typo. This includes the CityBuildersHost code that describes wish bubbles and decides whether a bubble asks for a building. The spelling should become ThoughtBubbleType everywhere so the name matches the thoughtBubbleType field and reads correctly. Nothing about behaviour should change.

ThoughtBubbleView declares a public nested enum ThoughBubbleType with the members ResidentRequest and BuildingRequest. The field that holds it, thoughtBubbleType, is spelled correctly, so the enum and its field do not match. In this host file, two places refer to the enum through the misspelled name. The first is the bubble-selection code, which computes asksForBuilding as a ResidentRequest that is not an Umbrella. The second is CityLifeWatch.Describe, which uses BuildingRequest to pick the "asks to be cleaned" or "asks to be trimmed" text. I am doing a plain rename of the type. I am not adding an alias, because C# has no clean way to keep both nested enum names, and a half-migrated state would only keep the typo alive.

Because it is a type rename, every reference has to move at the same time or the build breaks. That covers the enum declaration and the field type in ThoughtBubbleView, the assignments and comparisons inside that class, and the two other classes that compare against ResidentRequest and BuildingRequest. The enum members and their order stay the same, so any serialized values keep their meaning. Any remaining references across the project still need a search. A test should confirm that Describe still returns the clean or trim wording for building requests, and that asksForBuilding is still false for umbrella wishes.